The asset id types (AssetsDataId and AssetId) now live in the AssetSystem namespace, alongside new code that loads assets by name. The app's startup code still uses the old unqualified names and no longer compiles. Startup must keep working exactly as before.

During startup, App reads an asset data id with AssetsDataId.LoadFromResources. If the id is not AssetsDataId.Invalid, it waits on AssetManager.LoadAssetsDataTask. Later it queues a background download of each play data's SceneToDownload, wrapped in a one-element AssetId array. All three names are written bare, so they stop resolving once the types move into AssetSystem. RemoteOffersManager has the same problem with its AssetsDataId construction and gets the same treatment.

I could add a using AssetSystem directive to App instead. I'd rather fully qualify the few references. The edit stays local, and I avoid pulling a whole namespace into a large file where it might make other short names ambiguous, though I still need to check that. Behaviour should not change. The Invalid check still gates the data switch, and every PlayData still queues its scene. SceneToDownload's declared type probably needs to be the AssetSystem AssetId, and I should confirm that. A test should pin down two cases: a valid id triggers the data switch and an Invalid one skips it, and background downloads are still queued for each play data.